When a worker has several time movements on a day, the extra hours are reduced too much. The entry and exit tolerance windows are subtracted again for every movement that falls outside them. Each tolerance should come off the day's extra hours at most once, so the reported overtime is correct.

When `workResume.ExtraHoursTimeSpan` is positive, the loop walks every entry in `todayTimeMovementsList` and normalises each time with `GetCorrectMovementDate`. Any movement at or before `schedule.StartEntryHourDate` subtracts the entry tolerance (`EntryHourDate - StartEntryHourDate`). Any movement at or after `StopExitHourDate` subtracts the exit tolerance (`StopExitHourDate - ExitHourDate`). Nothing stops this from repeating. Two early punches, for example an entry and a quick out/in before the window opens, remove the entry tolerance twice, and several late punches do the same on the exit side. The result can shrink overtime too far or push it negative.

I'll keep the loop and add two local booleans, one per side. Each side subtracts only the first time it matches, and the entry and exit checks stay independent. I don't break out of the loop, because one movement may satisfy one side and a later movement the other. Tests should cover one day with several pre-start punches and several post-stop punches, and check that each tolerance is deducted exactly once. They should also cover a single-movement day, which should give the same result as before.